The tavern, which is the lobby's main vendor, has no working figure or panel in the test scene setup. Walking up to it opens nothing useful, so the tavern's perk offering cannot be exercised at all. What is wanted is that approaching the tavern opens its panel. The panel stays empty while no hero group is confirmed. Once a group is confirmed, it deals one perk card for each hero in that group, and paying for a card grants its perk and spends the money. This matters because the tavern is the main way heroes' perks reach the player, and it needs to be covered by tests.

Today the item shop setup builds a pawn, a panel with a PurchaseItemPanel and a perk card prefab, and then wires a PlayMakerFSM inline. It has an Idle state, plus Deal, Ceremony and Acquire states driven by the INITIALIZE, CARD PAY and CARD STARTUP COMPLETED global transitions. Deal calls RefreshCards, Ceremony starts the panel ceremony, and Acquire gives PurchaseItemPanel.CurrentPerk to PerkSystem and recovers the panel. That wiring is hard-coded to PurchaseItemPanel, so the tavern vendor, FriendTavernPrefab on the FriendManager, has nothing equivalent. TavernPanel needs the same deal, pay, ceremony and acquire flow, with its own card prefab.

I could copy the whole FSM block for the tavern, but the two would then drift apart. Instead I'll pull it into a helper that takes the panel object plus two delegates: one that deals the cards and one that reads the current perk. The shop and the tavern then differ only in which component those delegates reach. The assignment of FriendPanelPrefab moves back into each Fill method, so the helper only builds the FSM. The shop's behaviour should stay the same. The tavern filler builds a "Tavern" pawn and panel, adds TavernPanel with a "TavernCard" perk card, and calls the helper.

Other parts need to change as well. The root setup calls FillTavern with the FriendManager's tavern prefab. The static data needs heroes and tavern perks: two heroes, Duzi and DongYu, with two Tavern perks each, priced at 10, tied to their hero and carrying the hero key in ProvideGroupKeys. The test should pin down three things. First, walking up opens TavernPanel(Clone) with no PerkCard while no group is confirmed. Second, after ConfirmHeroGroup(0) and reopening, the cards come from exactly DongYu and Duzi. Third, clicking Buy on one card grants that perk, drains the 10 HuangBi, and logs no errors.